The comment above the connection-string logging code is inaccurate. It says the string always ends with "Password=", when the password value follows the key. Its example is also broken across lines in a way that misreads. Both should be corrected so maintainers keep the masking right.

The comment before `passwordIndex` claims the connection string always ends with "Password=". That cannot be true: the example right below it, "...User ID=u;Password=secret123", has the secret after the key. What the code relies on is only that `LastIndexOf("Password=", StringComparison.InvariantCulture)` finds the key, so the index is positive. "Contains" is the correct word. Someone trusting "ends with" might think nothing follows the key and drop the masking, which is the opposite of what the comment wants.

The example string is also split at "User ID=u;" and continues on the next comment line. A reader could take that as a space or line break inside the connection string. I'll rewrap the comment so the whole sample string sits on one line and the wording stays within width. Only the comment changes. The logging and masking behaviour stays as it is, so no test needs updating.